Three entries in the `G_DataType` enum, `CUR_GAME_MODE`, `RiderID` and `player_role_id`, carry summary comments that only restate what their names already say. Those summaries should be dropped so the enum's documentation covers only entries whose meaning isn't obvious from the name.

In `G_DataType`, some members have an XML summary and some, such as 助手数量 and 等级, have none. The summaries on `CUR_GAME_MODE` ("current game mode"), `RiderID` ("mount") and `player_role_id` ("current role") add little beyond the identifier, so I remove just those three. I keep the comments that carry real context, such as "本局收集的目标物品数" on `PICKUP_ITEM_NUM`, "本局捡到的宠物" on `PET_ID` and "界面上当前的模块关卡" on `UINowModelLevel`.

This touches comments only. Member names, their order and any implicit numeric values stay exactly as they are, so anything that stores or compares these values as integers keeps working. I don't rename or reorder anything here, because that would shift ordinals. Other files in the project still need a look to confirm they don't rely on these summaries, for example in generated docs. A check should pin down that the project compiles and that each enum member's underlying value is unchanged.